The payload portion of the `Simulation` code in `Valrovel.View` no longer builds. `Valrovel.Data` now appears to be a type whose members include nested types such as `Research`, not a namespace, so the existing `using` directives and the bare `Research` references stop resolving. I want this file compiling against the new layout again. The research boosts to payload build time and reliability must behave exactly as they do now.

This file imports `Valrovel.Logging` and `Data` as namespaces. It declares locals as `Research` when it looks up `Missions_Era2_PayloadBuildBoost`, `Missions_Era1_PayloadReliabilityBoost` and `Missions_Era4_PayloadReliabilityBoost` through `GetResearch`. `GetResearch` is being retyped to return `Data.Research`, and sibling files are moving to `using static Valrovel.Data` with `Data.X`-qualified types. So a namespace import of `Data` no longer fits here. I could rely on `using static` alone and keep writing bare `Research`. But the other files qualify `Research`, `Diplomacy` and `Payload` explicitly, which suggests the bare names probably collide with something else reachable from `Valrovel.View`. So I'll write `Data.Research`, which resolves through the enclosing `Valrovel` namespace. I'll add `using static Valrovel.Data` for the other nested types this file uses. The `Valrovel.Logging` import looks unneeded, but I still need to check that nothing left in the file depends on it before dropping it.

Behaviour should not change. The build-time boost stays a percentage `ValueModifier` with positive polarity. The two reliability boosts still add `research.value` under their own ids. `GetResearch` may return null when the id isn't cached, and that is untouched here because the `HasAgencyCompletedResearch` guard stays in front. A test should confirm the file compiles. It should also check that an agency with each research completed gets the same modifiers, with the same source, value and id, as before.